The "by value" commensurability mode uses names like Comm2_2, Value_2, CommData_2 and CData_2, where the "_2" suffix says nothing about what they do. Rename them so readers see these produce a single value-to-count histogram, keeping behaviour unchanged.

Today, when chkValue is checked, the form calls cm.Comm2_2/Comm3_2/Comm5_2/Comm7_2 depending on k. It skips the item when the result is negative, which happens when Comm5_2 or Comm7_2 has too few data points. Otherwise it copies cm.Value_2() into a CommData_2 and writes each value with its count into txt. The "_2" names only mark these as a second variant of Comm2 and the others, not that they ignore positions and build one flat histogram. I'm renaming them to Comm*ByValue, ValueCounts, CommDataByValue, CDataByValue and setdataByValue. That matches the "By value" comment already in the form, and suffixing keeps them grouped next to Comm2 and its siblings.

This is a pure rename. The merge rule in setdataByValue, the 2-decimal rounding, the MessageBox checks for 5 and 7 values, and the -1 return all stay the same. The doc comment on CommData_2's Y field and the CData_2 summary need updating too, and every remaining caller of the old names needs a search. A test should confirm that the by-value output text is identical before and after for a fixed data set.